Star ratings on level completion come out wrong. They treat the lever counter's remaining value as the number of switches used, so players are graded backwards. On a first launch with no save file, progress is also not held or reflected in the level selector. Stars should reflect switches actually used, and completed levels should show correctly right away.

Right now the win screen in GameManager and OnCompleteLevelEvent in LevelManager both pass GameManager.LeverUseCount straight into level.getStarCount. That counter probably counts down from the level's switch budget, so what it holds at completion is switches left, not switches used. The fix is to pass level.switchCount[0] - LeverUseCount in both places so the win screen and the saved result agree. I can't reinterpret the value inside getStarCount, because other callers may rely on its meaning. A test should check that using none, some, or all of the budget gives the expected stars, and that both call sites give the same count.

On first launch, loadSaveData returns null. The defaults get written to disk, but DataController.saveData stays null. So LevelSelector's completeLevel, which indexes DataController.saveData.saveData, would probably fail until the next load. I'll assign defaultSaveData to DataController.saveData as well. LevelSelector also needs to call updateUI after saving, so newly unlocked levels show without reopening the screen.